The purchase invoice form has several bugs. Adding articles from the SKU selection truncates fractional quantities. Saving a document can link the wrong created record when several match the same internal series and number. Loading from purchase orders crashes when the supplier's document number is not numeric. Article rows loaded from orders can get quantities from the wrong SKU. Reopening an invoice selects the wrong payment term in the dropdown. Each of these produces incorrect invoices or blocks users, so quantities, linked records, order loading and payment terms all need to come out correct.

Each problem comes from a hard-coded assumption in the code. When items come from skuEmpresaSelection, the quantity is cast with (int)CantidadArticulo, so 2.5 becomes 2. Keeping it as a double fixes that. I still need to check that whatever consumes cantidad inside the foreach accepts a double. After creating the document, the lookup by SerieInterna and NumeroInterno takes a plain FirstOrDefault(). Those numbers belong to the supplier's numbering, so two suppliers can collide. I will filter on IDProveedor matching FCompraParams.IDProveedor and treat a null IDProveedor as 0. If nothing matches, creada will be null and creada.ID will throw, so I need to confirm a match is always expected there.

When loading from orders, int.Parse(ordenData[0].NroDocProveedor) throws on empty or alphanumeric supplier numbers. I will use TryParse and only set NumeroInterno and txtNumeroFactura when the parse succeeds. Otherwise the previous value stays, and LoadArticlesFromOrders still runs. In the article-loading code, skuIDs is ordered by ID descending, and the cantEntregada list is ordered by IDSKUEmp descending. But skus is ordered by x.SKU.ID, the underlying SKU and not the company SKU, so the lists are paired out of step. Ordering skus by x.ID makes all three lists line up.

For payment terms, the selected index comes from branches that subtract 2 or 3 depending on the ID range. That assumes gaps in the ID sequence, and it also misses ID 11 exactly, which falls into the else branch. Looking up the position with TerminosDePago.FindIndex on the ID removes that dependency. This relies on TerminosDePago being the same ordered list the combo box is bound to, which I should verify. A missing ID returns -1, which clears the selection instead of picking an arbitrary entry.

Tests should cover a fractional quantity surviving intact and two suppliers with the same series and number, where the right record must be resolved. They should also cover a non-numeric NroDocProveedor loading without an exception, order-loaded rows matching their quantities when SKU ID and company-SKU ID orderings differ, and reopening invoices with payment term IDs around 2, 11 and above.